When the card reader form is run on a desktop machine, two things go wrong. Launching the scan tool fails, because the form looks for ScanOCR.exe only at a fixed device path. Also, the name, ID number and issuing office boxes that are filled from the scanned result show the NUL padding that follows each real value. The form should find the scan tool next to the application. Those fields should show only the real text, the way the device does.

Right now the scan button starts ScanOCR.exe from the hard-coded "\Flash Disk\ScanOCR.exe" path. That path exists only on the handheld. Anywhere else the start call has nothing to find. I'm building the path from the directory of the executing assembly instead, using Path.GetDirectoryName and Path.Combine. The tool then resolves next to the running program wherever that is. The "1"/"0" calibration argument and the blocking behaviour stay the same. I'm choosing this over a config setting because the tool is deployed alongside the application, and it needs no new setting.

After the tool exits, the form reads the result bytes. It converts three fixed ranges from GB2312 (code page 936) to UTF-16: 40 bytes at offset 0 for the name, 40 bytes at offset 420 for the ID number, and 200 bytes at offset 120 for the police office. The fields are zero-filled. The decoded strings therefore carry trailing NUL characters, and possibly stray bytes after a terminator. The device text box stops at the first NUL, but a desktop box keeps all of it. Splitting each decoded string on '\0' and keeping the first part gives the same result as the device. A plain TrimEnd would handle only the trailing zeros, not anything left after an inner terminator. Another form probably does the same truncation for its label_str code label.

A test should feed a result buffer with short values followed by zero padding. It should check that each of the three boxes holds exactly the value with no NULs. It should also check that a field filled to its full length still shows completely, and that an empty field gives an empty string. A separate check should confirm the scan tool path resolves to the application's own directory.